Reading a setup task's state queries the data store twice for the same path and key: once to check that a value exists and again to parse it. The lookup should happen only once per read, and the resulting state must not change.

The state getter starts from SetupTaskState.NotStarted. When DataStore is non-null and GetValue(_setupStatePath, _setupStateKey) returns a non-empty string, it parses that string into a SetupTaskState with Enum.Parse. The problem is that GetValue is called twice with the same arguments, once for the Length check and once for parsing. That doubles the store access. If the stored value can change between the two calls, the check and the parse can also disagree.

I'll keep the null check on dataStore in its own condition, put the result of GetValue in a local string, and then test that string's Length before parsing it. This keeps the result the same: a null store or an empty value still gives NotStarted. A null return from GetValue would still throw on .Length, as it does today, so I'm not changing that. Nothing outside the getter needs to change. A test should use a fake store that counts calls and check that GetValue is hit exactly once. It should also check that an empty value yields NotStarted and that a valid name parses to the matching enum member.